The LCD settings field that holds the probe button mode is misspelled `ProbeBUttonMode`, with a stray capital U. It stands out against the neighbouring `AxisButtonMode` and `MPGButtonMode` and invites typos. Rename it to `ProbeButtonMode` so the code is consistent, keeping the stored setting and the UI unchanged.

The public int field on the LCD settings class sits next to `AxisButtonMode` and `MPGButtonMode`, but it is spelled `ProbeBUttonMode`. The load path reads the "ProbeButtonMode" key from the "UCR201" section with a default of "0" and converts it into that field. The save path writes it back under the same key. The settings form binds it through `Add("ProbeButtonMode", ...)` with a range of 0 to 99. The persisted key and the UI label are already spelled correctly, so only the C# identifier is wrong.

I'll rename the field in its declaration and at every place that uses it: the load, the save and the settings form binding. The key strings stay as they are, so existing saved configurations keep loading. Because it is a public field, I still need to search the project for any other references that would break the build. There is no behaviour to test beyond checking that it compiles and that the value still round-trips through the saved setting.